When a warehouse transfer line is reversed, the delete loop over saextdet keeps removing records until the greater-than search finds nothing. This can wipe extra-detail rows that belong to other lines or transfers. Only the rows for the current line should be deleted.

Before the loop, the first saextdet record has already been matched against the line's key. The loop then deletes it and calls Find(GT), and keeps going for as long as FOUND is true. Nothing re-checks the later records, and the comment even says so. The loop therefore walks off the end of this line's group and deletes following records with a different LINE_NO or TRAN_NO, or records that are not TRAN_TYPE "R" / TYPE "D". Those records belong to other lines or transfers and are destroyed. The fix is to apply the same four-part key check after each Find(GT) and clear FOUND as soon as any part fails. I chain the checks with "if (FOUND)" so a failed search never compares stale fields. I keep the existing loop shape rather than restructuring it, and I update the comment.

The same loop exists in the 018 module and needs the identical fix. A test should set up two transfers, or two lines, each with extra-detail rows. It should reverse or post one and assert that the other's saextdet rows survive, while all rows for the target line are gone, including several consecutive ones.